The scanning tool fails when an assembly has a preserved method that has no body, such as an abstract method. It should list that method as kept, with no references, and not crash. Code that holds abstract or extern members is common, so this matters.

The scanning program walks every method of every type in the module. For each method it does not strip, it reads method.Body.Instructions to collect Call, Callvirt and Newobj callees. Abstract methods have no body, and probably extern ones too, so Mono.Cecil gives a null Body. Reading it then throws a null reference, and the run stops partway through. I plan to treat a missing body as an empty instruction sequence: method.Body?.Instructions falling back to an empty collection. The method is still reported as kept, just with an empty reference list. I don't want to skip bodiless methods entirely, because a preserved abstract method should still show up in the output.

For the test, I add a nested abstract class with a [Preserve] abstract Check method to the test assembly. I redirect Console output, load the "Example" assembly, and invoke its entry point with the test assembly's location as the argument. Then I assert that the output contains "kept Check: " followed directly by a newline. That pins down both that there is no crash and that the reference list is empty.